When the generic connector's download job is started, the download runner has no run behaviour of its own, even though its config holds no settings and there is nothing to fetch. Running it should simply log that nothing is configured to download and finish straight away, so hosts and tests can start it like the other runners.

This runner exposes an ApiCommunicator property, which the class itself never sets, but it does not override RunAsync. What happens when the host runs it therefore depends on the base runner, and I still need to check that. Its download config carries no settings, so there is no source, object list or schedule to act on. Rather than invent a download flow, I'll override RunAsync to log "Nothing is configured to download." through Log.Info and return Task.CompletedTask. I'm choosing a completed task over throwing or faking work because a job with nothing to do should end cleanly, not fail. The doc comment will say the job finishes at once.

While in the file, I'll drop the usings that nothing here references: Tooling, ClassCreationModels, Job, Velrilin serialization and directory system, and ApiClientConfig. I'll keep ConfigModels and the rest, and confirm it still builds. A test should start this runner the same way the uploader tests use ConnectorHost.RunAsync, and check that it completes without error. It should also check that the runner makes no request to the local cloud.